When a date is picked from the calendar on the slip entry screen, the slip's year, month and day are set, but the calendar is torn down in a way that does not properly end its modal session. The main window may then not get back the enabled state the dialog took from it. The close button on the slip deletion screen has the same pattern. Picking a date or closing that screen should return control cleanly. The slip screen's pickers, price handling, save refusal and unsaved-close prompt should also have tests, so that these behaviours stay fixed.

Today `frmCalend` handles `MonthCalend_DateSelected` by pushing the chosen date into `frmInpDen.cmbNen`, `cmbMonth` and `cmbDay` through `COMMONMDL.setNen`, `setMdate` and `setDay`. When all three succeed it calls `Me.Dispose()`. `frmDenDel`'s `toolstripEnd_Click` does the same thing to exit. Both forms run as modal dialogs. `ShowDialog` disables the other windows while it runs and hands them back when the dialog closes through the normal path. Disposing the form from inside its own modal loop skips that path, so the owner, probably the `ShelfNeo` main window, can stay disabled afterwards.

The fix is to call `Me.Close()` instead in both places. Close ends `ShowDialog` the ordinary way, and the framework then re-enables the windows it disabled. I could set `DialogResult` instead, which would also end the loop, but neither caller appears to read a result, and Close says plainly what is meant. I will leave a short comment at each site saying why it is Close rather than Dispose, so nobody "tidies" it back. The error branch in `frmCalend`, which calls `errProc` with "伝票日付設定に失敗しました。", stays as it is. Other forms probably end themselves with `Me.Dispose()` too. That needs a look, but I will keep this change to the two I am sure of.

There is one edge worth thinking about. These forms are default instances under `MyProject.Forms`. A modal form that is closed is not disposed, so the next time the calendar opens, the same instance is reused. That should be fine, since the date handler only acts on a new selection.

The calendar test has to drive a modal dialog. I will hook `cal.Shown` and `BeginInvoke` a raised `OnDateSelected` carrying 2026-02-20. I then click the toolbar item whose text is "カレンダー(&C)". After the modal call returns, the test checks that the combos read "2026", "02" and "20", and that `ShelfNeo.Enabled` is true. That last check is the one that fails on the old code.

While I am here, I want to cover more of the slip screen's behaviour in `InpDenTests`.

First, the pickers. Double-clicking the customer code opens `frmTkSelect`. After switching tabs and kana, the test picks "2001 " and expects the name "二千一商店". For products, F1 on each of `shiSyCode1` to `shiSyCode5` opens `frmSySelect`. Lines one to four select tabs 0 to 3 in turn, and the fourth and fifth lines also toggle `chkTab`. On the fifth line I deliberately leave `syTab` alone, which pins down that the supplier tab is remembered when the picker reopens. Every line should show "二号ねじ". F1 on `shiBikoh` should fill in "二備考". A right-click on the form opens `frmCalc`, where 1 + 2 = should give "3".

Second, re-entering the same product code on a line must not overwrite a price the user typed. After typing 99, the price field should still read "99.00". A line that has a code but nothing else must make saving fail with "取引明細テキストに未入力項目があります。". The next slip number from `GetDenNo(0)` must also stay the same, which proves that nothing was written.

Third, closing a half-entered slip and answering "No" must keep the form visible. The prompt must mention "入力途中の伝票があります".